The tutorial popup's network handlers recognise the tutorial-reward response by the bare number 35. The other popups are moving to named protocol identifiers, and this one should do the same. That way the reward completion and error paths stay tied to the real request type, and readers can tell what they handle.

In UITutorialPopup, NetComp sets rewardComp and OnNetError sets isNetErr when the incoming type is 35. The only hint of meaning is the Korean comment about the tutorial reward. If the request numbering ever shifts, this switch would silently stop matching, and the reward flow would hang waiting for rewardComp. The other popups (NextMapPopup, MailPopup, RankingPopup, CharacterShopPopup, the item-purchase handler) are switching their cases to PROTOCOL constants, so the fix here is to use PROTOCOL.REQ_TUTORIALREWARD in both switches.

That constant needs to exist and be a compile-time constant, or it can't be a case label. Its value must equal whatever the sending side actually passes. That is probably 35, but I need to check where the reward request is issued. If the sender still uses a literal, it should use the same constant too. Behaviour should not change. A test should confirm that a completion for the tutorial-reward type sets rewardComp and an error for it sets isNetErr.